Saving the dimming minimum and maximum on the phone light-mix page misbehaves in several ways. Text that is not a number from 0 to 255 makes the save throw instead of showing the "please enter the correct data" hint. The error hint raised during the save does not run on the main thread. The save writes back the whole loop-info buffer from an earlier read, or zeros if that read failed, which can wipe the device's other settings. The on/off button also decides what to do from the stored brightness rather than from what the switch shows. All of these should behave predictably.

Today the save handler converts both text boxes with Convert.ToByte straight after saving the equipment message. Anything empty, non-numeric, negative or above 255 throws there, on the UI thread, before the range check and the hint further down are ever reached. I want bad input to end in the same correct-data hint the rest of the handler already uses. So I parse both values with byte.TryParse, show the Tip/PleaseEnterTheCorrectData/Close alert, and return. Because the `||` short-circuits, a bad maximum leaves the minimum unparsed. That is fine, since we return anyway and neither value is used. Trim stays, so surrounding whitespace is still accepted. The "unchanged, report success at once" check still runs after parsing.

Inside the send path, the catch block currently builds its alert inside Task.Run. That moves UI work onto a pool thread, which is the wrong place for it. Application.RunOnMainThread is the obvious replacement, and I use it for the new failure alert as well.

The bigger issue is what gets written. SetDeviceLoopInfo takes the entire loop-info buffer. Right now that buffer is whatever lightDimmingBytes held from the last read, or zeros if that read failed. Writing it back can silently clobber every other field on the device. I could guard on the existing buffer being non-empty, but it could still be stale. Reading fresh right before the write is more reliable. I call ReadDeviceLoopInfo with BigClass, MinClass and PhysicsLoopID. If it returns null, I show the "modify failed, check the equipment is online" message and write nothing. Otherwise I take that buffer, put the minimum at index 23 and the maximum at index 24, and send it. One thing still needs a look: what the device returns should always be long enough for index 24. If a short reply is possible, a length check belongs beside the null check.

The switch button is a separate inconsistency. Its handler chooses between turning off (0) and going to full (100) based on lightMixDimming.CurrentBrightness > 0. That value probably changes only when device feedback or some other path updates it, so it can disagree with what the user sees. Repeated presses may then keep sending the same level. The button's IsSelected state is what the user is reacting to, so I branch on btnSwitch.IsSelected instead. The comment on switchLighting needs to say the level now comes from the switch state. The initial switchLighting value still comes from CurrentBrightness at page setup, which is fine.

Nothing outside this file needs to change. Both alert strings already exist, and so do the ReadDeviceLoopInfo and SetDeviceLoopInfo commands.

Tests should cover several cases:
- Non-numeric, empty and out-of-range text in either box shows the hint and sends nothing.
- Unchanged values still report success without any device traffic.
- A null read aborts the save with the online-check message and issues no SetDeviceLoopInfo.
- A successful save writes a buffer identical to the freshly read one except at bytes 23 and 24.
- Pressing the switch while it shows on sends 0, and pressing it while it shows off sends 100, whatever CurrentBrightness holds.